The main form's MySQL and PostgreSQL connection checks should show their messages and prompts in the same Metro-styled dialogs as the rest of the form and its SQL Server check. The form should also build against the reworked data-access and notifier types.

Today the form creates `_mysqlDa` and `_postgreSQLDa` lazily, only when they are null. It passes just the connection string and itself as the notifier. The SQL Server check in the partial form already passes `this` plus a Metro flag set to true. `CreatePostgreSQLDataAccess` also forwards an `isMetroUI` value. So the data-access constructors probably expect that UI-style argument now. I pass `true` at both call sites because this is a `MetroForm`, and its `ShowMessage`, `AskYesNo` and `AskYesNoCancel` all take the Metro switch. I don't want to lean on a default that would mix dialog styles within one window. Only construction changes; the null check and the `CheckConnection` call stay as they are.

The `ValraRia.Services` using no longer seems needed, probably because the notifier contract now lives elsewhere. I still need to check that nothing else in this file refers to that namespace. A test should confirm that the file compiles. It should also confirm that a failed MySQL or PostgreSQL connection from the form shows a Metro-styled message.